The payment-settlement logic for payables and receivables compares the payment form (FRBAIXA) against bare string codes such as "1", "2", "3" and "8". That makes the branching hard to read and review. It is also easy to break: the same code can mean different things on the payable and receivable sides, and keeping matching mappings in sync depends only on comments. I want these comparisons to say which payment form they mean by name, in both the payables and receivables settlement code. Behaviour must stay exactly the same, including validation, ledger species and reversal routing.

Today the payables settlement class branches on FRBAIXA with literal strings in several places. Validation requires NUMCHEQUE when the form is "2" or "3". Saving a settlement calls GeraCheque for "3" and GeraContaCorrente for "8". It skips any bank entry for "6" (permuta) and calls GeraDebito for everything else. GeraDebito and GeraExtornoDeb set ESPECIE to "DI" for "1", "7" and "4", to "CT" for "5", and to "CH" otherwise. Deletion cancels the cheque for "2", reverses the current account for "8", and calls GeraExtornoDeb for "1", "4" and "5". The receivables class follows the same pattern, with switch statements over Convert.ToString(FRBAIXA) and if-chains in the save and delete paths.

The problem is purely one of meaning. A reader has to keep a code table in their head to know that "7" is a boleto debit or "5" is a credit card. The comments try to help, and one even warns that GeraDebito and GeraExtornoDeb must stay in sync. Nothing in the code itself ties a literal to its meaning, though. The sharpest trap is "4": on the payable side it is a debit to the account, and on the receivable side it is a credit to the account. The same literal hides two concepts.

I'll introduce named constants for each payment form and use them in every comparison in both classes. On the payables side these are FmDinheiro, FmCheque, FmChequePre, FmDebitoConta, FmCartaoCredito, FmPermuta, FmDebitoBoleto and FmContaCorrente. The receivables side uses FmCreditoConta where it checks "4". A richer option would be an enum, but FRBAIXA is a string in the model and probably in the database. An enum would mean conversions at every boundary and a bigger change in behaviour. The receivables code uses these values as case labels, so they must be compile-time constants (const string), not static readonly fields. I still need to confirm where they best live so both classes can reach them, and that "4" gets two distinct names with the same value.

The main edge case is keeping the semantics byte-for-byte. Every name must map to exactly the literal it replaces. The order of operands inside the OR conditions doesn't matter, but I'll check each one against the old literal. The default and else branches stay as they are. Anything not named still falls to "CH" in GeraDebito and GeraExtornoDeb, and to the default case on the receivables side. Form "2" still reaches GeraDebito with ESPECIE "CH", and permuta still creates no entry. Existing inconsistencies remain, such as receivables deletion reversing only some forms. This change is a rename, not a fix, and those are separate questions.

Besides the two business classes, I need a look for other places that compare FRBAIXA to literals, such as UI code or other business objects. Those could move to the same constants later. The explanatory comments mentioning numeric codes can stay, since they document the stored values.

Tests should pin the current behaviour so a wrong constant value shows up immediately. On payables, that means the NUMCHEQUE validation fires for both cheque forms and not for others. Each form should route to GeraCheque, GeraContaCorrente, GeraDebito or nothing. ESPECIE should be "DI", "CT" or "CH" in both GeraDebito and GeraExtornoDeb, and deletion should route correctly per form. On receivables, tests should cover the ESPECIE switch results, current-account routing for "8", and credit reversal for "1" and "4".